Draining an IIterator means calling the static IteratorUtil.GetAllAndRelease(iterator) helper. Both overloads, the generic one that keeps items of type T and the non-generic one returning an ArrayList, should be callable directly on the iterator, e.g. iterator.GetAllAndRelease<T>(). Existing static-style calls must keep compiling.

IteratorUtil is a plain public class. Its two GetAllAndRelease overloads are public static and take an IIterator. Each drains the iterator in batches of 100 and always releases it, even when a batch fails. C# only allows extension methods in a non-generic static class. The class has no instance state and is used only through its static members, so making it static and putting `this` on both iterator parameters is enough. Wrapping the helpers in a separate extension class would just duplicate entry points.

Marking the class static breaks any code that creates an instance of it or inherits from it. I still need to check that nothing does. Static-style calls, like the one in the role picker, keep working unchanged, and that caller now declares its variable as CMS.Business.Util.IIterator.

Call sites that use the new syntax also need a `using CMS.Business.Util`. Because these are extensions on an interface, I should check that no type implementing IIterator has its own GetAllAndRelease method, since that would take precedence over the extension.

A test should pin down that both call styles return the same items, that the generic overload drops items that are not of type T, and that the iterator is released when a batch throws.